The loop in ChooseCard that finds the first skin without a DogBought key is hard to read. It carries an extra counter and flag that add nothing, because the loop already exits with break. I want it simplified so the next person can follow it easily. Which skin gets unlocked, which sprite is used and what analytics reports must stay exactly the same.

The loop currently declares j in its initializer, tests j<1 in its condition, and sets j=1 right before break. Since break leaves the loop at once, the j<1 test can never be the thing that ends it. It only makes readers wonder whether the loop might stop early or skip the increment. Once j is dropped, only the condition skin <= numberOfSkins remains, and skin starts from wherever it was set before the loop (probably 2, going by the comment). I am not restructuring the search, because the surrounding code relies on skin's final value.

Two behaviours matter here. First, break happens before skin++, so on a hit skin still names the unlocked skin and auxiliarSprite comes from worldCardSkin[skin-2]. Second, on a miss skin ends at numberOfSkins+1, which analytics reports. A test should pin down both cases, along with the case where the first candidate is already unbought.